When I insert a page into a vertical tab control at or before the currently selected page, the selection slips. The control then reports or shows a different page than the one the user had open. Inserting pages should leave the same page selected and visible.

The page collection's insert handling sets `memberParent.PageIndex = index` in one branch, probably when nothing is selected yet. In every other case it leaves `PageIndex` untouched and goes on to `MeasureTabs()`. Because the selection is stored as a position, inserting at or before it pushes the selected page one slot down. The old index then points at whatever now sits there. The fix is an `else if (index <= PageIndex)` branch that increments `PageIndex`, so the index keeps following the same page. Inserting after the selection needs no change. I'd rather keep this adjustment in the insert path than re-derive the index by searching for the active page, since the removal path probably handles its own shift in a similar way.

The test inserts a page at position 0 while `second` is active. It should check three things: `ActiveVerticalTabPage` is still `second`, `second` is still showing, and the inserted page is not showing. Afterwards the test removes the inserted page so the existing remove checks still run against the same layout.